Registering a new product (商品登録) saves only the basic style fields and the JAN rows' colour, size and name columns. Other fields are dropped even though the product edit screen (M10120) already handles them. These include 有効日, 削除予定日, the 展開予定 start and end dates, シーズン, 取引先型番補助 and 商品標準分類コード, the style options (materials, origin, the twenty style attributes and so on) and the per-JAN options. Users then have to open every new product again in M10120 to fill them in. Registration should save all of these values in one step, and it should leave any field the user left blank as NULL.

The update bus builds a 商品マスタ_カタログ_型番 row from moModel today. It sets only a few columns, among them 発注単位入数 and メーカーブランド, and it guards each with a String.IsNullOrEmpty check, so an empty input leaves the column NULL. It then stamps 初回作成日 and 最終更新日 and adds the row. Each JAN row copies a fixed array of column names (maker and standard colour codes, colour names, size codes and size names), again skipping empty values. Any other value the model or the grid carries never reaches the database.

The form side is being extended elsewhere. It gets a 型番オプション button that opens M10120's frmKataOp on a shared model, a JANオプション button per grid row that opens frmJANOp, and new date and season inputs on the form. The check bus gains date validation for 有効日, 展開予定開始日, 展開予定終了日 and 削除予定日. The model therefore now holds Yukobi, DelYoteibi, TYKaisibi, TYSyuryobi, SeasonCd, KatabanHojoCd, SyohinBunruiCd, the option properties and SyohinStyle00 to SyohinStyle19. The JAN rows hold the columns listed in JAN情報DataTable.JANオプション列. The bus is the part that still throws all of this away.

Writing out the existing one-line null-guard pattern for more than thirty columns would bury the logic. I will add a small private helper, PsSetValue, that takes a DataRow, a DataColumn and a string, and assigns the value only when the string is non-empty. That keeps the existing rule that blank means NULL, and passing the typed column object such as oKataTbl.有効日Column lets the compiler catch misspelled names. Assigning the string to the row lets ADO.NET convert it to the column's type, so date columns accept the text the check bus has already confirmed with IsDate. Numeric columns such as 発注単位数 are different: nothing I know of validates those, so a non-numeric entry would probably fail at the assignment. This still needs a look on the check-bus side.

The twenty style attribute columns I handle with a loop instead of twenty calls. I take the ordinal of 商品属性_スタイル_００Column, add i to it, and read the matching SyohinStyleNN property through CallByName. This depends on the twenty columns sitting next to each other in the typed table, in order. I need to confirm that in the dataset designer, because a reordered schema would silently write to the wrong column. CallByName returns Object, and CStr of Nothing gives Nothing, which the helper treats as empty, so an unset property still means NULL.

For the JAN rows I append JANオプション列 to the existing fixed array with Concat. The same empty-value skip then covers the option columns, and the column list stays defined in one place that the form also uses when it copies values to and from the dialog. The JAN table behind the grid has to actually contain those columns, and so does the JAN target table the bus writes to. Otherwise the indexer throws at runtime.

A test should drive the M10100 form end to end. It fills in 有効日 and a season, lets the modal option dialogs enter 素材1, 原産国, a 単品名称 and attribute 00, and registers. It then reads back the 型番 and 単品 rows and checks that those values are stored and that options left untouched stay NULL. A separate check-bus case for a bad date should fail with the rE1006 message.